The foreign-key field set classes in ValmeTor.UISupport, such as BxPPSProfitCenterFKFieldSet and its reason code, work center, work center feature and resource feature siblings, refer to the application class as ValmeTor.ValmeTor. From inside a namespace that itself begins with ValmeTor, the compiler may not resolve that name to the intended class, so these files can fail to build or can build fragilely. The application class should be named in a way that always means the same type, wherever the code sits. The field sets must keep their current behaviour and constructor signatures.

Each field set exposes a hiding App property. It casts base.App to ValmeTor.ValmeTor, and both constructors take a ValmeTor.ValmeTor app parameter. The short constructor forwards to the long one with "RI" + leftUid as the right UID. The long one calls the base constructor with the UIDs, the edit text item types, the CFL flag, a linked object, and the column lengths from BxPPSDataSet. None of that logic needs to change. Only the way the application type is spelled does.

The difficulty is C# name lookup. We are inside namespace ValmeTor.UISupport, so the leading ValmeTor in ValmeTor.ValmeTor is resolved by looking outward through the enclosing namespaces. In namespace ValmeTor, a member called ValmeTor is probably the application class itself. Lookup then likely treats the second ValmeTor as something nested inside that class, not as the class. Any type or namespace named ValmeTor that appears closer in scope has the same effect. The name's meaning depends on what happens to be declared nearby.

Prefixing with global:: roots the lookup at the global namespace, so global::ValmeTor.ValmeTor always means the class ValmeTor in namespace ValmeTor. I prefer this to a using alias or to renaming the class or namespace. An alias still has to be written correctly and adds an indirection in every file. A rename would ripple through every consumer of the application class. I apply the qualifier in the App property's type, in its cast, and in both constructor parameter lists, because each of these binds the name independently.

The same pattern recurs across the sibling field sets, including the ones for ReasonCode, WorkCenter, WorkCenterFeature and ResourceFeature, and probably further UISupport files. They all need the same treatment, or the build will still trip on the first one left unqualified. I leave the other qualified names alone, such as BxLibCore.BxCoreUtility, BxPPSDataSets.BxPPSDataSet and BxLib.BxDataType, since they do not start with ValmeTor. The real check is that the project compiles cleanly. Beyond that, a test should confirm that constructing each field set with an application instance still gives an App property returning that same instance. It should also confirm that the default right UID is still "RI" plus the left UID.